The pack-process test only checks that the search finds the two matching packs and merges them. It never covers the operator taking a found pack off the list before merging. We want the test to remove one pack, confirm that the remaining pack is renumbered to item 1, and confirm that searching again brings the removed pack back, so the merge still works after a removal.

Right now the pack-process test in Part56ResultTests runs the search and asserts that DataTable_PreProcess holds T05F1 and T05F2. It then sets SpnMergePack to 1, clicks BtnSetPack and checks the merged 4 pcs / 200 kg result, the new process number, reopening, and cancel. The delete path on the pre-process list is not exercised. Removal bugs would go unnoticed, for example leftover ITEM numbering, or a search that refuses to re-add a pack it already saw.

I'll focus row 0 on GridView1, click BtnDel, and assert in one string that only T05F2 is left and that its ITEM is "1". That pins both the removal and the renumbering. Then, inside the same UI block that sets the merge count, I click BtnSearchPallete again before BtnSetPack. This makes the rest of the test serve as proof that the search restored T05F1, because the merge expects both packs. An explicit assertion on the list after the re-search would be stricter, but the existing downstream checks probably cover it. I'll also extend the comment above the test to mention the removal.